Combo boxes on a form that uses stored phrases show duplicate entries after the form's combo initialisation runs more than once. Their add, modify and delete item menu actions also fire several times for a single click. Each combo box should be filled with its stored phrases only once, and each item-menu action should run exactly once per click, however often setup is repeated.

Today, in the setup loop, when a combo box has m_blnEnableItemEventMenu set, the handlers m_mthComboBox_Additem, m_mthComboBox_Modifyitem and m_mthComboBox_Deleteitem are attached to evtAddItem, evtModifyItem and evtDelItem with +=. If that setup runs again for the same control, each run adds another subscription, so one click calls the handler once per run. The fill routine only returns early when m_cboValueArr is null or empty. Its own comment says matching items are appended without clearing the list first, so a second call doubles the entries. The same thing probably causes both symptoms: setup is re-entered for controls that are already set up.

For the events, I unsubscribe each handler just before subscribing it. Removing a handler that is not attached does nothing, so the first run behaves as before, and later runs leave exactly one subscription. For the fill, I could clear the items first, but that would throw away anything the user or other code put in the list. So I keep a per-form list of combo boxes already loaded and return early for any sender already in it. The record is made after the empty-array check, so a box is not marked when the phrase query returned no rows and can still be filled on a later call. Tests should run setup twice and then check two things: the item count equals the count after one run, and a single add click invokes the handler once.